Product measurement types are compared against bare numbers: 0 for units, 1 for volume, 2 for weight. These numbers are scattered across the reorder-level screen and many other forms. A reader has to remember what each one means, and a mistyped number quietly changes behaviour. The checks should be written by name so the meaning is clear, while behaviour stays exactly the same.

In this form, selectedSizeAmount reads the chosen size from SizeComboBox. When MeasurementTypeID is 1 it looks up a ProductVolume and returns AmountInML. When it is 2 it looks up a ProductWeight and returns AmountInMG. setReOrderMeasurementType falls back to "units" when the type is 0 or the amount is not positive. Nothing is broken, but 0/1/2 only make sense to someone who already knows the mapping. The other forms carry comments like "Measurement type 1 is shown in ml or litres" only to explain the numbers.

I'll compare against the MeasurementTypes enum instead, casting with (int) because MeasurementTypeID is an int. Unit, Volume and Weight must keep the values 0, 1 and 2, or every branch silently shifts. A test should pin exactly those values. Here I use the fully qualified BelraBex.Enums.MeasurementTypes, probably because this file has no using for that namespace. The same swap applies to the other forms: grid unit cells, bulk pricing divisors and balance conversion. A quick regression check is that a volume product still shows its ml amount and a units product still shows "units".